The lane-position lookup on PlayerTurnController has a misspelled public method name, "GetLaneVaule", and similar typos show up elsewhere in the game code. The public name should be spelled correctly so callers read clearly and new code stops copying the misspelling. Behavior must stay identical.

PlayerTurnController works out a target position from the player's run direction. When the direction is forward, back, up or down, it puts the lane value into x. Otherwise it puts the lane value into z. In both cases it keeps the player's y and the other axis. The lane value comes from a public method named GetLaneVaule, which switches on LaneType. This is a pure rename to GetLaneValue. The method body and the axis logic stay as they are, and so do both call sites inside this method.

Because the method is public, other scripts probably call it by the old name. I need to search the whole project for GetLaneVaule and update every caller, or the build breaks. That also covers any reflection, SendMessage or string-based references, which the compiler won't catch. The same cleanup touches related misspellings in other scripts, such as the Fron*/Front* fields and the fruit *Conut counters. Those need matching updates wherever they're referenced. The check here is that everything compiles and lane switching behaves exactly as before.